Refreshing the tree after a new file is created can put a folder's contents under a file node when a file, not a folder, is selected. Refreshing should only ever rebuild a folder's children, using the same rules that fill folders elsewhere in the project.

RefreshTreeView takes TreeView1.SelectedNode and works out a dirPath. For a DirectoryInfo tag it uses FullName. For a FileInfo tag it falls back to DirectoryName. It then clears only the selected node's children and rebuilds them. With a file node selected, that clears the file node and fills it with its parent folder's listing, so the folder's entries end up nested under a file. Mapping the file to its parent node instead would mean finding the parent and repairing the tree. That is not needed, because New File is meant to be offered on folders only.

I reduce the guard to an early Return when the tag is not a DirectoryInfo, and I drop dirPath. Because dirPath goes away, the rest of the method has to stop using it. It should refill the folder through the project's usual folder-filling rules, probably the same path used when a folder expands. I still need to check that the menu which triggers this is really limited to folders. A test should cover three cases: a folder refresh lists its entries, a selected file node is left untouched, and no selection does nothing.